In the payroll item settings screen, when a database save fails, the transaction is rolled back but the error is silently swallowed. The code then goes on to commit, and the user is never told anything went wrong. Failures should be logged and reported to the user, and the save should stop there.

Both save paths in the payroll item settings control work the same way. They open a transaction on dbCon or dbcon and call the update. Any exception is caught with a bare catch (Exception) that only calls TransRollback. Execution then falls through to TransCommit and whatever follows it, so a rolled-back save looks like a success. Nothing is recorded, and the user is not informed. The fix is to capture the exception in each catch and log it with NsLog.ErrorLog. I tag the log with the screen name, the customer, the user and the selected business unit (UserSetting.SelectedJgy), matching the usual logging signature. Then I show the generic SYSCOMMON_E000004 dialog on the top-level form and return early, so TransCommit never runs after a rollback.

I'm keeping catch-and-handle inside each method instead of rethrowing, because the callers are probably UI event handlers with no handler above them. A test should force the update to throw and check four things: the rollback happens, no commit follows, the error dialog appears, and a log entry is written.